The account-creation page test only submits type, description, bank and opening balance. The account form also has agency and account number fields, and the test should cover them so that creating an account with those values filled in is checked to still redirect and then list the new account.

Right now the Contas Create test posts ContaTipo, ContaDes, BancoId and ContaSaldoInicial. It expects a redirect, follows it, and looks at the listing. The model is changing so that ContaAg, ContaNum and similar reference-type columns accept null unless configuration or [Required] says otherwise. The context tests will then cover the case where those fields are left empty. What goes untested is the page path where a user types an agency and number. So I add ContaAg "0001" and ContaNum "12345-6" to the form values. That way the binding and saving of those fields is exercised, and the null-by-default case isn't the only one checked.

The rest of the test stays the same: the random name, the Brazilian-formatted balance "1.234,56", the redirect assertion and the listing check. I'm not adding new assertions about agency or number appearing on the list page. The listing markup may not show them, and I'd need to check that before asserting anything.